The MeasurementControl registers its "InspWidth" dependency property under a field and a change callback whose names misspell "Width" as "With". The registered property name and the CLR property are spelled correctly, so the typo shows up only in the code-side identifiers. That makes the control harder to search and confusing to read. The identifiers should match the property's real name, and behaviour should stay the same.

Right now MeasurementControl registers "InspWidth" as a double dependency property with a default of 50.0. The static field holding it is named InspWithProperty, and the change callback is OnInspWithChanged. The InspWidth getter and setter go through that field. The callback casts the sender to MeasurementControl, checks that e.Property is the same field and that the cast worked, and then calls UpdateControl. Nothing is broken at runtime, because the string passed to DependencyProperty.Register is already "InspWidth", so XAML bindings resolve against the correct name. The problem is only the typo in the identifiers.

I'll rename the field to InspWidthProperty and the callback to OnInspWidthChanged. That also fixes the usual WPF/Silverlight convention that the field is named after the property plus "Property", which tools and readers expect. Every reference inside the file has to follow the rename: the registration, the getter and setter, the equality check in the callback, and the see cref in the XML doc comment. The field is public, so any other code that refers to InspWithProperty would stop compiling. That still needs a look across the project, and since only this file changes, there probably is none. The registered name, the type, the default value and the callback logic all stay the same. A test could check that setting InspWidth still goes through InspWidthProperty and still triggers UpdateControl.